The world tests do not prove that a player could do what they do. Some commands reach buttons and handlers on panels that are not showing. Some tests register a button's script by path before clicking it. Others write the attack counter's label by hand, and the assistance help step opens without ever going to the assistance screen. Globe dragging and pinch zoom have no test at all. The harness is becoming strict, so that a command reaches only what is on the visible screen. The tests must follow real player paths and must cover a drag turning the globe and a pinch zooming both cameras.

Today these tests rely on shortcuts that a stricter harness will refuse. `run.Under` attaches a script to a path before a click, for example `FindWindow/SearchGroup/SearchButton` and `NewsBar/NewsCloseComeButton`. The war-end test types into `AttackCounterBox` and then sets `AttackCounterL`'s text by hand, as if the label did not follow the input. The help-panel loop opens the assistance help with "wait 0" as its first step. That is only a placeholder. The loop therefore clicks `AssistanceHelpButton` without the player having got to the assistance screen. The asteroid test calls `SouthEastAsiaClicked` straight away, before anyone has opened the Asia tab.

The harness is changing so that a command reaches only what a player could touch on the screen that is showing. It is also gaining a list of known buttons and the panel each sits under. That list makes the `Under` calls unnecessary, so I drop them. The counter should start at 1, and its label should follow the box. The war-end test can then go straight from "tap City_5" to "click AttackDecideYesButton" without writing to the label. The war tests in the other file get the same treatment.

For the assistance help, the honest route runs through diplomacy. The player types "Samoa" into `DFShipFinderL`, clicks `DiplomacyFriendshipFinderButton`, waits, and clicks the present button under `DFShipG_0`. That takes several commands, but each row of the help table has one string for its opening step. Widening the table would touch every row. Instead I keep the shape, put the assistance row's commands in one string separated by ';', and run `h [0].Split (';')` before the shared "wait 1". The other rows hold a single command each, so the split leaves them as they are.

In the asteroid test, South-East Asia's list sits behind the Asia tab, so I call `MainManager.AsiaTabClicked` first. The rest of that test stays the same, including its check that `SelectScrollCover` is active before the store reports the purchase.

The harness now supports drag and pinch, so I add a test for them. It waits 8 seconds so the game settles, then reads `CamPivot`'s euler angles. A "drag 60 0" should change the yaw. I compare to one decimal place so that floating-point jitter does not count as a turn. Then I read "Main Camera"'s orthographic size and do "pinch 100". The size should shrink, and the child camera under the main camera should end at the same size, so both views zoom together. Comparing the two cameras catches the case where only one of them zooms. The test ends with `NoExceptions`, like the others.

Edge cases remain. The "Samoa" search has to put a country in `DFShipG_0` and show the present button after half a second; I still need to check that the wait is long enough. The drag distance has to be large enough to change the yaw at one decimal place. Dropping the `Under` calls only works if the harness's button list covers `SearchButton` and `NewsCloseComeButton` under the right parents. The shown entries include `NewsBar/NewsCloseComeButton`, but I still need to check `SearchButton`. I also need to check that no other test file still depends on `Under` or on writing `AttackCounterL` by hand.